Loading queries from a workbook that is not the active one misbehaves when that workbook's TabWeaver config part is damaged. The repair lands on the active workbook instead, leaving the damaged workbook unfixed and possibly disturbing the active one's config. The reset should apply only to the workbook being loaded, and the active workbook's saved queries should stay intact.

`LoadAllQueries(workbook)` gets the part with `GetOrCreateConfigPart(workbook)` and then calls `EnsureQueriesNode(part)`. If the part has no root node, `EnsureQueriesNode` deletes it and calls the parameterless `GetOrCreateConfigPart()`, which probably works on the active workbook. So the damaged workbook loses its part and gets nothing back, while the active workbook is the one handed back. The code then appends a Queries element to that fresh part's root. A freshly created part already holds an empty `<Queries/>`, so this appends a second one.

I'll give `EnsureQueriesNode` an optional `workbook` argument, defaulting to null. Other callers keep compiling and keep falling back to the active workbook. `LoadAllQueries` passes its workbook through. On reset I'll return `GetQueriesNode` of the new part rather than appending, since the part is already complete. Any other callers that know their workbook still need checking.

The test puts a damaged part in a non-active workbook and a saved query in the active one. Loading the other workbook should return nothing and leave it with a valid root. The active workbook should still list "Active".